When the saved microphone setting is negative, the microphone screen falls back to the first device and highlights it. However, it writes that device's name to the settings file instead of its index. Later reads expect a number, so the choice does not persist correctly. The fallback should save index 0, and a test should cover this path.

In MicroPhoneChoose_Contorl, the loop matches valueMic against the row indices. A negative value matches nothing, so `something` stays false. The fallback then calls SetThis(true, true) on the first MicroOption under allignParent. After that it calls UpdateFile(microDevices[0]), which writes a device name where every other path stores an index. Readers such as WriteFile.CheckMicro probably parse that file as an integer, so they get the wrong value. The smallest fix is to pass "0", which matches the row that was just selected. I don't want to change how the first row is chosen.

For the test, I write "-1" to micro.txt, start Config, wait a frame and call GoToMicros. I then assert three things: the file reads "0", the first MicroOption's Text color is no longer white, and CheckMicro on a fresh WriteFile returns 0. The scene setup currently parents the TestMicro button under allignMicros. That probably makes it child 0 of allignParent, so GetChild(0).GetComponent<MicroOption>() would return null in the fallback. I'll reparent the button to the config object so the first child is a real option. The existing "micro":0 test should then still be checked against the new layout.